The RPC service layer has pause and resume hooks that nothing uses. Every service has to carry empty overrides, and the service collection fans the calls out for no effect. They should go. The batch send path should also be tidier, clearing the queue in one place whether or not calls are mocked.

Right now the base service class declares `OnPause` and `OnResume` as empty virtual methods. `IRpcService` requires them, and the services container forwards each call to every service through `ForEach`. They carry no behaviour here, so I am removing them from the interface, the base class and the container together. Anything outside these files that still calls `OnPause`/`OnResume` on the container or a service, probably app lifecycle glue or a subclass override, needs a look so the build does not break. An `override` would fail to compile once the base member is gone.

In the send path, the queued commands are copied with `ToArray`, and `queued.Clear()` appears twice: once inside the `Parent.Config.Mocked` branch and once after it. I am moving a single clear to right after the copy. Both branches then start from an empty queue, and the mocked branch cannot drift from the real one. A test should check that the queue is empty after a flush in both mocked and unmocked mode, and that each command is still processed exactly once.